A character's mood whose name has capitals, such as "Sad", should come back with its picked image when the mod is saved and reopened. Today, reopening can leave the mood without its image or listed twice under different casing. Adding an existing mood under another casing should update it, not duplicate it.

In ModOutfit, Contains compares mood names exactly, and the existing-mood branch of AddMood finds the index with an exact FindIndex. GetMood and RenameMood, though, ignore case. So adding "sad" when "Sad" exists passes the Contains check and appends a second mood. That is probably what happens on reopen: images are stored under lower-case names, so the loader likely calls AddMood with a differently cased name. The result is a stray entry, and the sprite never reaches "Sad".

I am making Contains compare with OrdinalIgnoreCase. AddMood's existing branch then has to go through GetMood. Keeping the exact FindIndex would return -1 when Contains matched only by case, and the lookup would fail. GetMoodIdx and RemoveMood still match exactly, and I am rewriting the class comment to say so. A test should save and reopen an outfit with mood "Sad". It should check that the moods are only the default mood and "Sad", and that "Sad" has a sprite.